The MOBA match data component holds end-of-match logic that depends on types living beside the player profile: the mission result status and the matchmaking score range. It also stores a search range that nothing should rely on anymore. I want that logic and the stored range out of the component. Callers must still get a match's reward and the next matchmaking range the same way, and the range should simply be the player's score alone.

Today `MOBADataComponent` has `GetReward`. It maps `MissionResult.Status` to a `RewardMatchStatus`: Success gives Win, or Lose when `noWin` is set; Failed gives Lose; anything else gives Abandon. It prefers the "MVP" row for a won MVP, falls back to the row named after the outcome, and returns null when `MobaRewards` is null or has no matching row. Otherwise it returns a copy with `RewardStatus` set to the outcome and `Elo` and `PvPCurrency` set from `EloScore ?? 0`. The class also has an `EloScoreRange` property, and `GetEloScoreRange` returns it or falls back to a range built from the score alone. These two members are what tie the component to profile-side types.

I plan to move both methods into a static extension class next to the profile, where `MissionResult` and `MatchmakingScoreRange` are defined. Keeping them as extension methods on `MOBADataComponent` means call sites keep the `mobaData.GetReward(...)` form, probably without edits, since everything is in namespace `Game`. The reward logic moves unchanged. It only has to qualify `MOBADataComponent.MobaRewardData` and read `MobaRewards` and `EloScore` from outside the class, so I need to confirm those members are accessible there. I am dropping `EloScoreRange` completely, so `GetEloScoreRange` always returns `(EloScore ?? 0, 0, 0)`. Any code that sets that property still needs a look and must go. Tests should pin down each status mapping, the `noWin` case, MVP preference and fallback, both null returns, and the score-alone range when `EloScore` is null.